When a menu item's name contains a double quote, such as 12" Pizza, the CSV exports for the check item component listing and for menu mix write it so that spreadsheet tools and importers split or misread the row. These exports should follow standard CSV quoting: a field holding a quote is wrapped in quotes and each inner quote is doubled. The name then stays a single field and downstream consumers get the correct columns.

The check listing export run as checkitemcomponentlisting and the item sales export run as menumix both write item names into CSV rows. Those exports probably join values with commas without escaping. A literal double quote in a name like 12" Pizza then opens a quoted region in the reader's eyes and shifts every later column. The real fix belongs in the export code in the report classes for CheckListingData and ItemSalesData, and I still need to look at how each builds its row. Both should probably go through one shared field-escaping routine rather than each patching its own string concatenation, so that commas, quotes and line breaks are handled the same way everywhere. A name that already contains commas or newlines needs the same wrapping.

For the test I build a CheckListingData with the CheckListingWithComponents report type and one CheckListingRecord holding an ItemListingRecord named 12" Pizza. I also build an ItemSalesData with one ItemSalesRecord of the same name. Both point ExportBasePath at a fresh temp folder, and I call ExportToCSV with a fixed day of 2001-02-03. Then I read back csv/20010203checkitemcomponentlisting.csv and csv/20010203menumix.csv. On the first data line, index 1 after the header, I assert that the name appears as ,"12"" Pizza", meaning quoted, the quote doubled, and bounded by commas. Last, I delete the folder.